In the spectrogram properties gradient editor, the High and Low colour levels can be dragged past their inner neighbours. High can fall below UpperMid, and Low can rise above LowerMid. This leaves the gradient stops out of order, which makes no sense. Each end stop should stay between its outer limit and its adjacent mid stop.

The value-changing handler accepts or rejects a proposed value so that it does not cross the next value. For gradientColorEditorHigh it only checks the value against gradient.UpperLimit. For gradientColorEditorLow it only checks against gradient.LowerLimit. The comments even note that the inner neighbour is not checked. That means only edits to the mid editors guard against collisions, and moving an end stop inward can jump past them. The fix is to add the missing bound to each condition. High must now be at least gradient.UpperMidLevel, and Low must be at most gradient.LowerMidLevel. I'll update the comments to match.

I'm using inclusive comparisons, so an end stop may sit exactly on its neighbour. That probably matches how the mid editors bound themselves, but I should confirm. When a value is rejected, the existing path takes over and the gradient level is not assigned. Tests should cover four cases: High below UpperMid is rejected, High equal to UpperMid is accepted, Low above LowerMid is rejected, and the outer-limit checks still hold.